The tab panel that holds the original confinement approval form ("原始禁闭审批单") is named tcpYanShiJinBiShenQDan, but the tab item it belongs to is tbYuanShiJinBiShenQDan. The two differ by one syllable, so anyone searching for the form's controls finds only half of the pair. A field comment currently warns people to search for both spellings. The panel's name should match its tab item. The form should keep behaving exactly as it does now, and the warning comment should no longer be needed.

Right now the designer code declares a TabControlPanel field called tcpYanShiJinBiShenQDan and wires it into tabControl1 in several places. It is suspended and resumed around layout. It is added to tabControl1.Controls. It is configured with its style, size, dock and TabIndex 1. Its TabItem is set to tbYuanShiJinBiShenQDan, and that item's AttachedControl points back at it. The item's Text is "原始禁闭审批单", so "YuanShi" is the right spelling and "YanShi" is a typo that only the panel carries. The field declaration even has a comment admitting the mismatch and telling readers to search for both spellings.

I'll rename the panel rather than the item. The item's name, its Name string and its displayed text all agree on "Yuan", so the panel is the odd one out. Renaming only the panel brings the pair into line. Adding another comment or an alias would just keep the confusion documented instead of removing it.

The rename has to cover every reference in the designer code, not just the field. That means the SuspendLayout call, the Controls.Add into tabControl1, the section comment header, and every property assignment in the panel's setup block. The Name string literal must change too, because the designer uses Name to match controls and a stale "tcpYanShiJinBiShenQDan" would bring the mismatch back on the next regeneration. It also covers the AttachedControl assignment on tbYuanShiJinBiShenQDan and the matching ResumeLayout call. The field declaration changes as well, and its explanatory comment can go, since there is nothing left to explain. I'll keep the nearby comment that says panels and items should be renamed or removed in pairs. It still applies and this change follows it.

The main risk is a reference I miss. Because the field itself is renamed, any leftover use of the old identifier in C# fails to compile, so the compiler catches those. What it cannot catch is string-based lookups. Code that finds the panel by its Name, for example through Controls.Find or a key into Controls, would silently stop finding it. I still need to search the project, including the non-designer half of the form and any resource (.resx) files, for the string "tcpYanShiJinBiShenQDan". Event handlers or other code that reach the panel by field name would break at compile time, so those are easy to fix. I'll also make sure nothing else already uses the name tcpYuanShiJinBiShenQDan, which would cause a duplicate field.

Nothing about the panel's behaviour should change. Its properties, its child panelLeft, its place in the Controls order and its TabIndex all stay as they are. The TabItem/AttachedControl pair still point at each other, so the tab still shows the same panel when selected. The Tabs collection order is whatever it was before, since I am not touching those Add calls.

For verification, the project should build with no remaining references to the old identifier. A test or manual check should confirm the form opens in the designer and at runtime. Selecting the "原始禁闭审批单" tab should show panelLeft and its group boxes as before. The selected panel's Name should read tcpYuanShiJinBiShenQDan, and tbYuanShiJinBiShenQDan.AttachedControl should be that same panel instance.